For the two angle custom shapes, the check that is meant to reject impossible dimensions lets through a thickness larger than a leg. For example, legs of 1 and 6 with thickness 2 still produce I and Z values that make no sense. Such input should give no section result, while valid angles keep computing as before.

In both angle branches, a1 is dim1 - dim3 and a2 is dim2 - dim3, and the guard is dim2 > a2 And dim1 > a1. Once the subtraction is expanded, each half only asks whether dim3 is greater than zero. So any positive thickness passes, even one thicker than a leg. The yBar, I and Z formulas then run on negative leg remainders and produce numbers that look real but mean nothing. The intent is plainly that each leg must be longer than the thickness. I will write the guard as dim2 > dim3 And dim1 > dim3 in both branches. The alternative, a1 > 0 And a2 > 0, means the same thing, but comparing the raw dimensions reads closer to the geometry. Because the comparison is strict, a leg equal to the thickness is rejected too, which is reasonable since no web would remain. The section formulas themselves stay untouched.

A test should select each of the two angle entries in lbCustomShapes. It should enter legs 1 and 6 with thickness 2 and expect tbIActual and tbZActual to stay empty, which I assume the existing else path does. It should then raise dim1 to 4 and expect a value to appear.